When a bootstrap form layout item gets its content in Page_Load instead of Init, that content does not reliably survive a caption change made in the same Page_Load. This holds whether the content is added before or after the caption is set. Validators inside it may not be counted or checked on postback, and controls in it may lose what Page_Load gave them, including view state carried across postbacks. Content added in Page_Load should behave like content added in Init: it keeps its ids, takes part in validation on every postback, and keeps its state across round trips.

The existing test builds a page control, a popup, a callback panel and a form layout in Init. It puts a text box and a required field validator into each holder there, then changes a property of each holder in Page_Load and validates in the same handler. The layout item gets its content only in Init, so the test never covers content handed to a layout item's NestedControlContainer during Page_Load. Real pages do that often, and they often change the item's caption in the same handler.

The likely cause is that changing a layout item's caption makes the layout rebuild or reset its child hierarchy, which includes the nested container. Content added before the caption change is probably thrown away. Content added after it is probably attached to a container that is later replaced or recreated out of step with view state, so its ids or saved state stop matching on postback. I still need to confirm where the item or layout recreates its controls on a property change. I will make that path keep the existing nested container and its children rather than clearing them. The other route would be to tell users to add content only in Init. The test already shows that adding in Init works, but that is a restriction and not a fix, so I am not taking it.

To pin both orders down, I am adding a second layout, "late", with two items. For the first item, the test sets the caption to "Mmm" and then adds the text box, the validator and a label. For the second item, it adds the text box and validator and then sets the caption to "Nnn". The label is named "said", and its text gets "get" on the first request and " post" on each postback. If view state on content added in Page_Load survives the caption change, the first postback renders "get post" inside a span with id "late_said". That one assertion checks the id naming under the layout and also checks that the label keeps the text Page_Load gave it.

Validation has to move out of Page_Load into Page_LoadComplete. While it sits in Page_Load, the checks run in the same handler that is still changing captions and adding controls. Moving it means every validator is in place and every holder change is finished before Validate runs and the Validators collection is counted. The early return on a GET request moves with it.

The posted data gains late$m=5 and late$n=6, so all six boxes are filled on the last request. The expected counts go from four validators to six. The test asserts "[False, 6 of 6 invalid]" on the first postback and "[True, 0 of 6 invalid]" on the second. The first answer must still contain the unnamed span.

The comment above the test also needs to say that it now covers content put in a layout item in Page_Load, both before and after a caption change, and that this content keeps what Page_Load gave it. The library change itself lives in other files, and the existing holders must keep passing unchanged alongside the new cases.